If a user opens one device in the firmware update wizard, goes back, and then picks a device that is already in firmware update mode, recovery still carries leftover state from the first device. Recovery should rely only on the recoverable device that was chosen, so the stored package reloads and every part updates correctly.

SetDeviceToRecover stores the recoverable device. It resets SkipFileSelectionPage and sets UsbVendorId, FirmwareUpdateModeUsbProductId and the protocol. It leaves NormalModeUsbProductId and selectedDevice as they were, and its doc comment says so. That is only harmless when no other device was chosen earlier in the session. If the user opened a normal device first and then went back, those fields still describe that device. Later pages could probably read them and mix the two devices' data. I have not checked which pages read them. Resetting them at the point where the recovery target is set is the simplest fix. Each later page would otherwise need to guard against stale values, and that spreads the fix around. So I clear selectedDevice to null and NormalModeUsbProductId to 0, and I update the summary so it says earlier-device state is cleared.

A test should open another device, wait for its existing version to show, and then go back. It should then pick the recoverable device and check that the stored recovery package loads and that every part updates. It should run in both directions, DECT and bluecore.